The ChatTasks page keeps the tasks it receives for a contact in a field named `vmmm`, and the constructor parameter is named `vm`. These names say nothing about what they hold and make the page hard to read. Give them names that plainly describe the member's task list, with behaviour unchanged.

ChatTasks takes a `List<TaskOfTeamMember>` and a contact id. It stores the list in `vmmm` and later assigns it to `ToTaskListView.ItemsSource`. That assignment happens only when `sql.EmptyData()` is false, `SQlLiteMobileUser.IsActivated` is true, and the `BindingContext` is a `SignalRClient`. The name `vmmm`, and the parameter `vm`, suggest a view model, but the value is a plain list of a team member's tasks. I'm renaming the field to `memberTasks` and the parameter to `tasks` so the binding line reads for what it is. The same kind of cleanup is going on in neighbouring pages: `recordTap` and `selectedTaskType` are replacing names that misdescribed their values.

This is a pure rename. The list is still stored by reference and still bound under the same conditions, so no logic moves. The field is private, but I still need to search for other uses of `vmmm` in this class. Callers pass the list positionally, so they probably don't change. No new test is needed. The page should still build and show the same tasks as before.